In InterfaceController, the local variable holding the life bar's rendered width is named lifeBarRealPos. The name suggests a position, but the value is a horizontal extent. Rename it so the name says what the value is and the degen-bar placement reads clearly, with no change in behaviour.

The code takes life.renderer.bounds.max.x minus bounds.min.x. That is the rendered width of the life bar. It then uses that value to place lifeDegen: the x position is shifted left by that width, y is kept, and z is 0.1 nearer. The comment above already calls it "the bar's rendered width", but the name lifeBarRealPos says it is a position. Someone reading the Vector3 could easily think the degen bar is being placed relative to some second position instead of offset by a width. I'm renaming it to lifeBarWidth so it matches the comment and what it computes.

This is a pure rename of a local variable, so only its declaration and its one use inside the position expression change. The arithmetic, the 0.1f z offset and the trailing-life logic below stay as they are. No other references exist outside this scope, so nothing else needs updating. Behaviour must stay identical, and the bar's placement should look the same as before.